The game's small script handlers (MyButton, test and UIController) belong to no scene, so they can only be exercised by building loose objects in a unit test. A person driving the host cannot reach them at all. I want a scene named `test` that the host can open, where these handlers can be touched as a player would.

Separately, the last level's win screen still offers "continue in scene", which makes no sense once the game is over.

Today the scene registration loops over levels 1 to 12 and registers `LevelScene.Build` directly for each one. Every level gets the same win canvas, including a WinContinue button. I need the 12th level to know that it is last, so I capture a per-iteration `last` flag. Each registration then passes a lambda calling `LevelScene.Build(last)`, and Build gains an optional parameter that `Menus` uses to skip WinContinue. Keeping that parameter optional means other callers of `Build()` still compile.

For the handlers I register a `test` scene. It builds the ordinary level first, so the hero, the mine and the Forward button exist, then adds a canvas with the handler parts on real objects. That canvas holds a Label text carrying MyButton, Press and Release buttons, and a dynamic, zero-gravity Mover sprite whose Move button calls `test.GOMove`. It also has a TestHealth image with UIController and an UpdateHealth button.

To reach the scene, `Commands.Start` and `Program.Main` take an optional scene name that opens after MainMenu. Opening it there lets it reuse the managers the menu made. `GameTest` gets a matching constructor argument.

The tests should pin down several things. The label text should change on Press and Release. Mover's x should advance by about one after a short wait. The bar should stay full until touched and read 0.75 after the mine and UpdateHealth. Level 12 should have no WinContinue, and WinNext there should reach endscene.